Export and Import stay enabled after a list reload or after a selection is cleared, even though no texture is selected for them to act on. Clicking them then works on a stale or missing row. All five action buttons (Spec, Transparent A/B, Export, Import) should be off whenever no row is selected. The tests should also show that a DDS longer than the texture, such as one with extra mipmaps, imports only the texture's size.

Today the selection-changed handler rebuilds the preview and then loops over the selected items to set the buttons. When the selection is cleared, the loop does not run, so every button keeps whatever state it had. The load and reload paths switch off btnSpec, btnTransA and btnTransB but leave btnExport and btnImport alone. After an alpha change, ReloadView clears the selection, so Export and Import stay live with nothing selected. I want an empty selection to disable all five buttons in the handler, and the two reload paths to disable Export and Import along with the alpha buttons. I am updating the comments that describe the old behaviour at the same time.

Nearby code has other problems I am fixing while I am here. The parse loop is a do/while, so a count byte of 0 still reads one 36-byte entry. A while loop with the same bound reads nothing in that case. In the export path, the VXT stream is opened inside the try, so a read past the end leaves it open. Declaring it before the try lets the catch close it.

In the tests, the DXT selection test should deselect the row and then check that none of the five buttons is enabled. The alpha-write test should check that Export and Import are both off after the reload. The failed-import test should append trailing bytes to the DDS it imports next, and check that only the texture's 32 bytes land in the archive and the rest of the file is unchanged. I believe import already takes the texture size, but that still needs a look.